New projects pick up the macros saved in the application's macro registry. The counter registry should work the same way, so that a counter saved once appears in every new project. Today no test checks this. A regression would go unnoticed until someone opens a fresh project and finds their saved counters missing or carrying the wrong conditions. The existing registry test should also cover counters, and it must still leave the user's saved settings exactly as they were.

The current test in this suite, RegisteredMacrosAreListedByNewProjectsUntilUnregistered, backs up Macros.XINI under Globals.APP_SETTINGS_PATH. It then clears the MacroRegistry, registers TWICE and HALF (HALF belongs to the "Other" data structure), and asserts that a new Project(false) lists both by name. It also checks ListAllMacros("Other") and covers unregistering. In the finally block it restores the file or deletes it. Counters never come into it, so nothing verifies that a Counter saved through CounterRegistry reaches Project.Counters.

I want to extend this test rather than add a separate one. Both registries write to the same settings folder, and one test needs the same save-and-restore dance for each file. Keeping them together also lets a single Project instance be checked for both lists. I make the backup generic: an array of file names, Macros.XINI and Counters.XINI, with a parallel array of saved contents, where null means the file did not exist. The finally block loops over both, deleting or rewriting each one. This way a failure partway through leaves neither registry changed on the developer's machine. Copy-pasting the single-file logic would also work, but the loop keeps restoration uniform.

On the counters side, I clear the registry with RegisterAllStructures on an empty List<Counter>, next to the macro reset. Then I register PLUGGED with Conditions "Code = 'PLG'" and build one project for the assertions. For counters I use Assert.Single with a name predicate rather than asserting the whole list. Project may add built-in or default counters of its own, which I would need to check, and the predicate keeps the test robust to that. Checking Conditions, not just presence, makes sure the stored definition round-trips and not only the name. The earlier Assert.Empty on Macros stays as it is. I do not assert that Counters is empty, for the same reason.

The rename to RegisteredCountersAndMacrosAreListedByNewProjects, along with the updated comment, reflects the wider scope. The test still needs System.Linq for Select/ToArray, which it already uses.